This user settings page, the one with the "Išsaugoti" button, has stopped compiling. The notify layout constructor now takes its placement argument under the name `position`, and the page still passes it by an older name. The page must build again and keep its notifications at the bottom.

The page wraps its scroll view in a `NotifyLayoutView`. It passes `type: type` and `notifyLayoutPosition: NotifyLayoutPosition.Bottom` as named arguments. The constructor's parameter names are probably being reworked. Other call sites already pass `position:`, and named arguments there now read `key` and `action` where they used to read `topSpace` and `bottomSpace`. C# binds named arguments by name, so the old name no longer resolves. The fix here is to rename the named argument to `position`. The value stays `NotifyLayoutPosition.Bottom`, and `type` and the debug-log wrapping stay as they are.

I could pass the position positionally instead. Going by the other call sites, that would mean filling the `key` and `action` slots with nulls first, which is harder to read and breaks if the parameter order moves again. A compatibility overload under the old name would only add clutter. Several sibling settings pages make the same call and need the same rename. To check the result, the project should build, and this page should still show its notifications at the bottom, both with and without debug logging.